Several entity conversion helpers in the DAL entity layer build a result, put it in a throwaway local variable, and return that variable on the next line. This clutters the code and uses inconsistent names such as "entiy_mkExam". The conversions should return their results directly, with no change in behaviour.

In the province conversion, the method that turns a province entity into a model returns null when the entity is null. Otherwise it calls Province.MakeWithZh with CODE and NAME, stores the result in dsModel_MarkingProvince and returns it. The reverse method builds a WELSAVIO_CBM_MARKING_PROVINCE from province.Code and Province.GetNameWithZh(province) in the same way. The exam and testing converters repeat the same pattern. The locals serve no purpose: they are never inspected or changed, and the misspelled "entiy_mkExam" shows they are not getting any care.

I will return the expressions directly and keep every argument, the argument order, and the null guards exactly as they are. The comment explaining that the Chinese name matches MakeWithZh stays, because it still describes the return line. Behaviour does not change. Existing round-trip tests, entity to model and back, should still pass, with code and name preserved and null still returning null. Other converters with the same pattern probably need the same cleanup, which is worth checking.